The receipt print test in BusinessTests is too forgiving. It passes when the store name is missing entirely, because a missing string's position still compares as earlier than the product names. It also only checks that the receivable line starts with "应收:16", so a receipt printing "16" instead of "16.00" goes unnoticed. The test's setup should match what the host and login really do before a job, including the cached settings. A template label written without a colon should still print as "应收:16.00". Receipts are what customers see, so the amount format needs to be pinned down.

Today Setup in BusinessTests sets up code pages, the database path, backend addresses pointing at a closed port, the tables from InitBusiness, the Authc store identity, the worker and the shift. It never fills the settings caches that login fills. Any print path that reads LineSalesSetting, LineSystemSet or Config from BusinessDataCache therefore runs against empty data in the test, unlike on a real terminal. I want the setup to load those three caches through UpdateCache right after InitTables, because the tables must exist first. The doc comment should then list the tables and the cached settings too.

The print assertion has a real hole. Its order check compares IndexOf of "一号店", "牛奶" and "面包". If the store name is absent, its IndexOf is -1, which is less than any found position, so the check still passes. Requiring the store name to sit after position 0 fixes that. The buffer starts with ESC @ (27, 64), which the test already asserts, so the store name can never correctly be at index 0. Any value above zero means it was really printed after the init bytes.

For the receivable line, I'm changing the template label from "应收:" to "应收" and expecting "应收:16.00". That pins two things. The printer adds the separator after a label itself, and a Number item prints with two decimals. I should check that the renderer does this and doesn't double the colon when a label already ends in one. The two-decimal format probably depends on a loaded setting, which is one more reason the caches must be filled in Setup. Whether the decimal places come from those settings or are fixed still needs a look. Assert.Contains on "应收:16.00" is strict enough: "16" or "16.0" fail it.

The BusinessTests file keeps one static Ready task, so the extra cache loads run once for all tests. Other tests sharing that setup will now see filled caches, so I should rerun them to catch any that relied on empty settings.